The calls that build outgoing network messages wrap the message ID in casts that do nothing useful. Some are written as (int)(2886), some as (int)1632, some as (ushort)451. This file has several of them, for the lucky-flop refresh, prepare, done and market-introduce requests, and many other UI classes have them too. The mix of styles makes the call sites noisy and suggests the ID type matters when it probably does not. The ID should be written as a plain literal everywhere. Every request must still go out with exactly the same message ID and payload as it does today.

In OperatingLuckyFlopUI, each request follows the same steps. It fills in a request object such as C2886_FlopResetReqMessage or C2887_FlopPrepareReqMessage and gets a Notification from GameServerHelper.GetInstance().GetMessage. It calls SetData on the notification and then sends it. The ID argument is always a constant (2886, 2887, 2888, 2813), and here it is wrapped in an (int) cast around an integer literal, which is a no-op. Elsewhere the same call uses (ushort), so the casts only make things inconsistent. I want to drop them and pass the bare literal. Adding one uniform cast everywhere would keep the noise, and introducing named constants goes beyond this cleanup. In C#, a constant int literal converts implicitly to ushort when it is in range, and these IDs are small. So the bare literal should bind whether the GetMessage parameter is int or ushort.

The edge case I need to check is overload resolution. If GetMessage has separate int and ushort overloads, removing a (ushort) cast at the other call sites would send those calls to the int overload. That would be a behaviour change, not just a style change. I still need to look at GameServerHelper's declaration and confirm there is a single signature before I strip the ushort casts. Hex literals such as 0x1FC fall under the same rule, and its comment already ties it to 508. In this file everything was already (int), so as long as no overload depends on the cast, nothing changes here.

The same edit applies to every call site in the other UI classes, including GoldOrderRewardItem, OperatingListItem, QuestTypeItem, CommonShopUI, BabyEquipTipItem and the rest. A whole-project search for GetMessage(( will show any I miss. Testing should confirm the project still compiles cleanly. It should also confirm that triggering refresh, single flop, flop-all, flop-done and the market-introduce request still sends notifications with IDs 2886, 2887, 2887, 2888 and 2813, carrying the same marketId and opType values as before.